Starting the game currently also puts every static field in the game scripts back to a saved first value, using reflection. Only the tests need that: they boot the game several times in one process and want each boot to behave like a fresh process. A real run never needs it, so this test-only work should leave the startup path. Each test boot must still begin from clean statics, for example the turn, score and flags, so that tests that quit and boot again, or pause and reload, stay reliable.

Right now `Game.Setup` creates the data folder and calls `EngineHost.Reset`. It then calls `RestoreStatics`, which the first time round walks the game assembly and its closed generic bases such as `SingletonMonoBehaviour<GameUtil>` and snapshots their static fields. Later calls write those values back. Only then does it seed the random generator and set `Define.NETWORK_CONFIG_URL` and the rest. The comment says outright that this exists for a second boot in one process, which only tests do. So the snapshot and restore belong in the test base class, and `Game` can drop `System.Reflection` and that part of its doc comment.

In the test base I take the snapshot in a static constructor. It runs once per process, before any test instance exists and so before any boot, which means the values really are the first ones. I skip constants and readonly fields, and I skip types that still have open generic parameters, because their statics cannot be read. A protected boot helper resets the engine, probably so the old scene is torn down before the statics are rewritten. It then writes the snapshot back and calls `Game.Setup` with the seed, config URL and language. Because the restore now happens before `Game.Setup`, whatever Setup assigns, such as the config URL, still wins. `Game.Setup` calls `EngineHost.Reset` again, which should be harmless, but I should confirm that. The restore puts back references and does not copy them, so any static collection that is mutated in place needs a check.

Every test that calls `Game.Setup` directly has to switch to the helper: the boot/logo test, the config tests and the pause/reload board tests. Otherwise they would carry statics over between boots. The existing checks should pin this down. After a pause and a reboot, `GameService.current_turn` must come from the save, and later boots must skip the logo and reach "main" at once.